In the packet dispatcher `cdpHandlePacketCore`, the value parsed from the first two payload characters is named `transAmount`, yet it is not a transaction amount in most places where it is used. Command 44 echoes it back, command 71 puts it in front of the delivery report sequence number, and command 87 uses it to choose between a single-item reply and an all-items reply. The misleading name makes these handlers hard to read and invites wrong assumptions when someone maintains them. Please give it a neutral, accurate name. Every command's behaviour and response bytes must stay exactly the same.

At the top of `cdpHandlePacketCore` one local is computed once for every packet. When the payload has at least two bytes, it reads them as two ASCII decimal digits, `(payload[0] - '0') * 10 + (payload[1] - '0')`, and casts the result to a byte. Otherwise it is zero. The local is currently called `transAmount`. Its only readers in this method are the cases for dest 44, 71 and 87.

Those three uses have nothing to do with an amount. Case 44 returns the value as a one-byte body. Case 71, once it has checked that no tank gauge is busy and no delivery is already marked, returns the value followed by `cfg.DeliveryReportSeqNo`. Case 87 treats it as a selector: greater than zero calls `HandleCommand87Single`, otherwise it calls `HandleCommand87All`. The name probably comes from an earlier, narrower use. Now it misleads anyone reading these cases, for example into thinking command 87 filters by an amount. The value is just the first data field of the request, decoded from two digits, so I'm renaming it to `firstDataByte`.

I considered two alternatives. One is a separate, purpose-specific variable in each case, such as an index for 87 and an echo value for 44. That would duplicate the parse, or force me to say what the field means for each command, and I can't state that reliably for all of them. The other is a helper method. That adds an identifier and changes structure without making anything clearer. A single neutral name matches what the value actually is, keeps one parse point, and stays purely textual, so it is easy to review.

The behaviour has to stay byte-for-byte identical, so I'm keeping the current edge cases as they are. A payload shorter than two bytes still gives zero. Case 87 still checks `payload.Length < 2` first and sends the warning response in that case, so the zero default never reaches the selector there. Non-digit characters still produce whatever the arithmetic and the byte cast give, including wrapped values. Values from 00 to 99 fit in a byte without overflow. The legacy and non-legacy header layouts, including case 87's special legacy header with 126, stay unchanged, as do the warning paths in case 71.

The rename affects only this method. The local is declared inside `cdpHandlePacketCore`, and the handlers get `payload` itself, not this value. So nothing outside the method should refer to it, but I'll build the project to be sure no other reference exists. I also need to catch every use in the switch, because a missed one would fail to compile, not silently misbehave. The log line before the switch doesn't use the variable, so it stays as it is.

A test should pin down that responses are unchanged. For command 44, a payload starting "07" should produce a body of the single byte 7. For command 71 in an idle, unmarked state, the body should be that byte followed by the reset sequence number. For command 87, "01" should take the single-item branch, "00" the all-items branch with its distinct legacy header, and a one-byte payload the warning response. Running each case in both legacy and non-legacy mode would confirm the headers didn't change either.